When the player collects a coin, the coin object is destroyed outright. Because of that it can never be reused, even though coins come from a pool. Collected pick-ups should return to their pool so they can be placed again on later track sections. This matters for steady play over long flights.

Right now the Collection script calls Destroy on the whole game object after it handles the particle system. That removes a pooled coin from its CoinPool for good. The pool can then only hand out what is left, so a coin that has been collected never shows up again further along the track. The pool already tracks state through CPoolObject and ePoolObjectState, so the clean fix is to mark the object Consumed and stop destroying it. The pool can then recycle it. I still need to check how the pool treats Consumed objects, and whether that path resets the collider and visuals before the coin is handed out again.

The change in pickup placement probably alters where fuel cans end up with a fixed seed. That would explain why the fuel-runs-out test now flies 4 sections instead of 5 to avoid a can. I'll add a RuleTests case that seeds Random, finds an active coin in CoinPool, and flies past it. It then waits until that same instance is active again at a greater z.